The analytics timer job caches each ribbon provider list it looks up so it can fetch ribbon items from it while it parses staged activity. The list objects it caches belong to a site and web that are already closed by the time the items are fetched, so those lookups fail. The failures are swallowed without a trace, and activity linked to those items is quietly not resolved. The cached lists should stay usable for the whole run and be released once the run ends, even if it exits early or throws. Failed lookups should be logged, not ignored.

When ParseActivityData meets a ribbon provider it has not cached, it opens an SPSite and an SPWeb in nested using blocks, reads the list from web.Lists and stores the SPList in the ribbonProviders dictionary. As soon as the using blocks end, the site and web are disposed, but the SPList still holds a reference to that disposed web. Later, in this run or in a later batch, the code takes the list from the dictionary and calls GetItemById on it to fill ribbonItems. That call goes through a closed web and probably throws. The empty catch around it hides the failure. The inner catch around the list lookup is empty too. So the symptom is missing ribbon item data with nothing in the logs.

The cache only helps if the objects behind it stay alive. One option is to cache only the IDs and reopen the site and web on each item lookup. That costs a site open per item, which is the work the cache exists to avoid. The other option is to keep the SPSite and SPWeb open for as long as their list sits in the cache and dispose them together at the end. ProcessActivities owns the dictionary and runs the batch loop, so it is the right place to release them. I wrap the whole loop in try/finally so cleanup runs on every exit path: the early return when a batch is empty, the break when a batch is smaller than BatchSize, and any exception thrown along the way. In the finally I walk ribbonProviders.Values and dispose each list's ParentWeb and then ParentWeb.Site. Every cache entry comes from its own new SPSite, so nothing gets disposed twice.

In ParseActivityData I replace the using blocks with site and web variables declared up front as null and assigned inside the try. I add a comment saying who disposes them, because leaving disposables open looks like a leak to a reader. After the try, if a site was opened but no entry ended up in the dictionary, I dispose the web (if it was opened) and then the site right away. That covers OpenWeb throwing, the list lookup throwing, and a null list. Only objects that actually back a cached list outlive the call.

One subtle point is the check after the try. It uses ribbonProvider.ListId, while the entry is added under ribbonProviderList.ID. These should be the same GUID, since the list was looked up by that ID, so the check correctly tells "cached" apart from "failed". Running ParseActivityData inside RunWithElevatedPrivileges means the sites are opened under elevated identity and then used later outside that delegate. That works the same way as today, because the list objects are already fetched in the cache.

Both empty catch blocks get LoggingService.LogError with the AnalyticsJob category. That applies to the inner list lookup and to the GetItemById lookup. The outer catch already logs. With this, a deleted list or item shows up in the logs instead of disappearing, and the job still goes on with the rest of the batch.

A test should show that a ribbon item whose provider list was cached in an earlier call, or an earlier batch, is still resolved, so that ribbonItems gets filled. It should also show that the sites are released after the run, including when the first batch is empty and when a later step throws. SharePoint dispose-checking tooling, or the absence of undisposed-request warnings, would be a reasonable signal. A provider whose list is missing should produce a logged error and no lingering open site.